The print dialog can only be opened with a ready-made list of report sources for the requests. When a status transition has one specific report attached, the request page has no simple way to print just that report for the selected requests. Printing a single transition report should take only that report and the requests.

Today PrintReportDialog is built from request ids, a request number and a list of ReportSoruceForRequestByUserListModel entries. Callers that hold a SpecificTransitionReportSource, which the request page probably keeps in its reportResources field, would each have to turn it into that list model by hand. I add a constructor that takes the transition report source plus the ids and number and chains to the existing constructor with a one-item list. The existing path keeps all its initialisation, including initEvent, and nothing is duplicated.

The mapping needs care. The name falls back to ReportName when ReportSourceName is null. Station gets an empty string because the transition source carries no station. CurrentStatusTransition and AllowPrint are set to true so the dialog treats the report as printable for the current transition. The callers on the request page still need a look. A test should check that a source with a null ReportSourceName shows ReportName, and that Id, ReportOrder and Section come from ReportSourceId, Order and Section.